Two crashes and misbehaviours in the device-tile grid. When an output group tile is selected and a controller tile is clicked, the controller gets pulled into the group as if it were a DSP channel. Separately, the controller-assignment click casts the selected tile before checking what it is, so it throws when the selection is not a controller or nothing is selected. Both should be handled gracefully.

In the group branch, a selected tile whose Target is GroupPre_and_Out starts the group join/leave logic for EntityMouse. A ProductCCnD controller tile is also a ProductDspBase, so it passes through that path, and a controller would be put into an output group, which makes no sense. I add a guard, !(EntityMouse.Target is ProductCCnD), to the same condition so controller tiles skip group membership. I keep the existing selection check rather than reshaping the branch.

In the controller branch, Find((ProductCCnD)select.Target, ...) runs before the `is ProductCCnD` check. That throws an invalid cast when the selection is something else, and a null reference when listBtn.Find returns null. I move the Find call inside the guarded block and add select != null to the condition, since same and othr are only used inside that block anyway. Tests should cover three cases: clicking with no selection, clicking with a non-controller selection, and clicking a controller while a group is selected. None of these should throw or change any group.